The product import's upsert should rely on an explicit, named uniqueness rule for a company plus third-party code, not on Postgres inferring one from a column list. Re-importing an already saved code must update that product, not insert a duplicate or fail.

Today the bulk insert from tmp_import_produto into produto ends with ON CONFLICT (idempresa, codigoterceiro). Postgres then has to find a unique index or constraint on exactly those columns. That inference is fragile: it breaks or becomes ambiguous if the index is redefined, and the import cannot say which rule it means. I want the arbiter named outright, so the statement will use ON CONFLICT ON CONSTRAINT. That needs a real constraint. The plan is to promote the existing unique index ux_produto_empresa_codigo with ALTER TABLE ... ADD CONSTRAINT uq_produto_empresa_codigo UNIQUE USING INDEX. This adds no second index and keeps the same columns. The SET list on update stays as it is.

A migration will do the promotion. Schemas built with EnsureCreated() have no migrations, though. The test database helper and the seeding console both need to run the same ALTER right after creating the schema. The console should run it only when it actually created the schema, because running it on an existing schema would probably fail on the duplicate constraint. The import test should pin down that re-importing a saved code ("p2" after "P2") goes through the conflict path and updates the row. How the case difference is matched probably lives in the column type or normalisation, which still needs a look.